Several UI input and feedback components have no tests, even though Lua scripts rely on them to behave the same every time. These are the click/long-press listener, the press scaling and colour-contrast effects, the item jump and shake animations, and the event-trigger listener.

We need tests that pin down, from the outside, how each one behaves:
- telling a tap from a long press and from a swipe, and the direction of the swipe;
- what pressing and releasing does to scale and material;
- how far and how long the animations move an item, and where they leave it;
- when a pointer press counts as a single click.

Without these tests, a regression in any of them would go unnoticed.

These components sit between raw pointer input and script callbacks, and that is where timing and distance thresholds quietly drift. The existing UI tests already run the engine in a headless host with EngineHost.Reset, RunFrames and SetMouse, and they have small helpers like NewRect and Pointer. I will build on those rather than add another harness. With no UI camera, screen points equal world points, so a 100 by 100 rect at the origin gives me predictable coordinates.

ClickLongPressListener probably polls the mouse state on its own after the initial pointer-down to detect release and movement. So one pointer event is not enough. My Press helper will both set the mouse as held and execute pointerDownHandler, and then release is driven only by SetMouse. NewButton will wire every callback into a string log, including the gesture callback formatted as the name with the angle rounded to whole degrees. That way one assertion on the sequence captures both ordering and content.

For the listener, the cases I want pinned down are these:
- A short press with a tiny move gives "up" then "click".
- A second click before ClickUpdate runs gives only "up". The click-blocking state looks global, so I call ClickUpdate afterwards to keep it from leaking into the next case.
- Holding for 15 frames, past the 0.2 s press time, gives "longpress", "up", "longpressclick", and no plain click.
- Moving from the origin to (30,30) and then (60,60) crosses the 20 px drag threshold first and the 50 px gesture threshold next. It should report RightUp at 45 degrees before "up" and "enddrag".

The ordering of "up" relative to click and enddrag is exactly the kind of thing scripts depend on.

The press-effects test needs care with materials. I want to confirm three things. First, the listener works on the graphic's own copy of the material, so the shared one keeps its 0.1 _Rate. Second, on enable it eases a leftover _Rate back to 0. Third, on press it scales to 0.95 and moves _Rate, measuring 0.35 after ten frames from 0.5. On release everything returns to scale 1 and _Rate 0. I also want to check two edge cases. A _Rate of exactly 0 stays untouched on press. Setting interactable to false turns _ShowGray on and makes presses inert. To get a clean component order, I destroy the listener NewButton added and re-add it after Scaling, Image and ColorContrast exist.

For UIItemJump and UIItemShake, I sample the peak y over 60 frames rather than asserting frame-exact positions. The shake should peak at its weight of 8 and settle at 0. The non-random jump should peak at 40. Destroying the jump object should restore its starting local position (5,0,0) and unit scale. That restore matters because pooled items get reused.

EventTriggerListener.Get must be idempotent, so it returns the same instance when called twice. A down followed by an up 3 px away gives "single". The order "down", "single", "up", and then "click:target" from ExecuteClick is asserted. A drag of 30 px, or holding for 20 frames before release, must suppress the single click. Separately, the Lua binder now registers wraps for ClickLongPressListener, UIItemShake and ColorContrast, though not for UIItemJump, Scaling or EventTriggerListener. That part is not tested here, but it is part of why their behaviour needs to be fixed now.